Several shared static settings in PlayerPrefsStore have names that don't match what they hold, and that makes the main-menu match flow hard to follow. The boolean that decides whether a match is hosted through UNET instead of Photon reads like a hint flag. The value that stores the chosen match scene reads like a skin name. The string passed on every connect reads like a UI label. The value that seeds "StartMoney" reads like a death streak. Please rename these, and the other misnamed fields in the same class, so each name says what the field actually means. Behaviour must stay exactly the same.

The match-starting coroutine in CriStrike_MainMenu branches on PlayerPrefsStore.IsHintShown. When it is true, the coroutine disconnects NetworkClient2, configures NetworkManagerHandlerUNET, starts a host and sets the flag back to true. Otherwise it clears the flag and loops until NetworkClient2 is ready, calling ConnectToServer with PlayerPrefsStore.CurrentLabel when the connection state is none of the four listed phases. The chosen SceneName is written into SelectedSkinName. None of these names describes its role. The flag marks a UNET session, the scene field holds the match scene (default "Apple"), and CurrentLabel is the version string every connect call passes. The code works, but anyone reading it is misled.

I'm doing a pure rename rather than adding wrappers or aliases. Aliases would leave two names for one value, and the confusion would continue. IsHintShown becomes IsUnetSession, SelectedSkinName becomes MatchSceneName, CurrentLabel becomes GameVersion, and DeathStreak becomes StartingCash. That last one feeds PlayerPrefs.SetInt("StartMoney", value * 2) in RoomListPanel. Other fields in the same class get the same treatment: ActiveProfile becomes CurrentRoundPhase, the touch vectors become MoveInput and LookInput, and the HUD scale and offset floats become look sensitivities. Initial values and types do not change. I also fix the summary comment so it names the UNET flag correctly.

Every reference has to move together. That includes ConnectToServer, ConnectUsingSettings and Connect in RoomListPanel, SplashPanel, TestMainMenu and the other partial files of CriStrike_MainMenu, plus the room-join path that clears the UNET flag. These are plain static fields, so the compiler will catch any missed spot. I still need to check for string-based access, such as reflection, SendMessage or inspector bindings, which a rename would silently break. The PlayerPrefs key "StartMoney" stays as it is, so stored data is unaffected.

A test should confirm that behaviour is unchanged. With hints enabled, no tutorial and the UNET flag false, the match is still replaced by "AiPractice" on "PoolDay". The UNET branch still hosts and leaves the flag true. The online branch still clears the flag and connects with the same version string. Joining a room still stores twice the starting cash under "StartMoney".